In the rule set editor, pressing Cancel or closing the window with an empty name still pops up the "Missing Name" warning and keeps the dialog open. Deleting a rule also alters the stored rule set at once, even if the user then cancels. Cancel should discard everything cleanly.

OnClosing checks only whether textEditName.Text is empty. It shows the "Please specify a name for the rule set." warning and focuses the name field, and probably cancels the close. So the check fires on every close path, including Cancel and the window's close button. Checking DialogResult == DialogResult.OK first limits the name check to confirming. Cancel and other closes then pass through. An empty name can still not be accepted.

The delete handler has a related fault. It removes the node's Tag, a PFRestriction, from RuleSet.Rules before calling treeListRules.DeleteNode. That edits the live rule set while the dialog is still open, and Cancel cannot undo it. I'll drop that removal and only delete the tree node. This probably relies on the OK path rebuilding RuleSet.Rules from the remaining tree nodes, and I still need to confirm that before relying on it. A test should check two things. First, cancelling with an empty name closes without the warning. Second, deleting a rule and then cancelling leaves RuleSet.Rules unchanged, while OK drops it.